The SEFIP file the GFIP screen writes is incomplete. It has no address record for a worker admitted in the competence, and each worker's record does not carry the amount withheld from that worker or the contribution base. We want a SEFIP file that includes these, keeps 360-character lines in record-type order, and still matches the payroll in the SEFIP comparison screen. We also want a test that covers all of this and the clean-up of invalid PIS/PASEP numbers. The test fixture's workers use PIS numbers with wrong check digits, so their PIS numbers need fixing first.

The test class already exercises the MANAD export. After generating the file, it expects the K050 line for the first worker to carry the PIS 12345678901, which is the number the shared fixture gives that worker today. That number does not pass the PIS/PASEP check digit. Neither does the second worker's, 10987654321. Any test of the routine that clears invalid PASEP numbers would wipe both fixture workers. The fixture therefore moves to valid numbers, 12345678900 and 10987654320. The MANAD expectation has to follow, and the K050 line should now end with 12345678900.

The main work is a new test for SEFIP. The generator is getting address fields in its worker query, a record 14 for each worker admitted in the competence, and, in record 30, the amount withheld from the worker next to the contribution base. To get a record 14 at all, one worker must be admitted inside 04/2014. I set DTADM_SERVI of the second matricula to 2014-04-01 before generating. Then I drive frmGfip the way a user would: set edtCompet, call btnCarregar_Click and btnOk_Click, and let an Atendente answer the save dialog with a temp path and capture the "Arquivo gerado" message.

The test should pin the file's shape first. Every line must be 360 characters, and the record types must come out as 00, 10, 14, 30, 30, 90. That covers the ordering rule and shows that exactly one record 14 appears, since only one worker is admitted. This competence is not the 13th, so no record 12 should appear, and the sequence pins that too. For record 14, I check the PIS at offset 53 (11 characters) and the address at offset 156 (50 characters, trimmed). The address should be "RUA A 10", which probably comes from street and house number joined. I find the first worker's record 30 by its PIS at offset 32 rather than by line index. The workers are ordered by PASEP, and depending on that order would make the test brittle. In that record I expect remuneration 1500,00 at 167, withheld 135,00 at 201 (the same 135,00 the MANAD K300 line already shows), and base 1500,00 at 216, each 15 digits zero-padded without a separator.

Generating the file proves little unless the file can be read back consistently. So the same test opens frmCompSefip on the generated file with the divergence-only filter off. It expects two rows, one per worker, each with DIFERENCA zero and VALOR_FOLHA equal to VALOR_DECLARADO. If the withheld or base fields moved, this would catch it.

Last, I check the PASEP clean-up. I set worker 2 to the invalid 12345678901 and call frmManad.remPasepInval. I expect the message "1 PASEP foi removido!", worker 2's PASEP empty (coalesced, since it may become null), and worker 1's valid 12345678900 untouched. That checks both sides of the check-digit test.

Beyond this test file, the pt-BR culture setting moves from LegaisDados.Abre into BaseComFolha.Abre. Then every test thread formats dates and amounts as the program does, not only the tests that load the legal-records data. The whole test runs under lock (BaseFirebird.Trava) and closes the connection in finally, like the MANAD test.